Tests that need the toad to lose a round each spell out the same two steps themselves: drop its health to 1, then spawn an enemy beside it. The only shared helper for this also declines the continue popup, so tests that want to stay at the popup cannot use it. A loss-only test helper is wanted, so this setup lives in one place.

Today the `LoseAndGiveUp` helper on `Play` sets `Toad.health = 1`, spawns `GameController.instance.enemy` at 0.1f, 0, and then clicks giveUp on the continue popup. `TheContinuePopupRevivesOnceThenTheTallyOpens` needs the loss without the give-up, so it repeats the health-and-spawn pair twice, referring to the enemy as `Controller.enemy`. The slow-motion music test repeats it once more. If losing ever needs a different setup, each copy has to be changed by hand.

I'll split the helper. A new `Lose()` does only the health-and-spawn step, and `LoseAndGiveUp` calls `Lose()` before clicking giveUp. This keeps one definition of a loss instead of adding a flag that says whether to decline. The continue-popup test then calls `Lose()` at both points, and the slow-motion test does the same. Its assertions stay as they are: paused after the first loss, no popup and the `EvolutionScreen` tally after the second. Those assertions are what the refactor has to keep passing.